Right now the program cannot tell whether a keypad is connected. Any check on a device ID always answers "not connected", so features that need a live keypad act as if none is plugged in. The check should report true only while a keypad with that ID is online.

At present `DeviceSingleton.IsConnected` is a stub that returns false for any ID. Everything that asks it whether a keypad is present therefore treats every keypad as absent. Device start sets `XKDevice.DevID` to the keypad's place in `PIEdevices` and sets `Online` to true. So the facts needed are already in `FormMain.XKdevices`. I will answer from that list instead of keeping a second record of connections, which could drift out of step with it.

A negative ID should never match. Devices from offline script files, or ones that dropped off, probably carry a negative `DevID`, so I return false before looking. A keypad whose entry stays in the list but is no longer `Online` must also count as disconnected, so both conditions have to hold. The list may change while device handling runs, so I search a snapshot taken with `ToList()` rather than the live collection.

Tests should pin three cases: the started Keypad 6 reports connected under its `DevID`, a negative ID reports false, and an ID no keypad uses reports false.